The editor has no way to list the TODO and FIXME notes left in an HDL file's comments. Users have to search the source by hand, and a plain text search also hits identifiers such as TODO_count and words such as TODOS. I want a TODO panel that lists each tagged comment with its note and line, can be filtered by tag or show all, and shows a count above the list. Only real comment tags should appear.

The lexer already yields typed tokens: line comments, block comments and unterminated block comments. That means I can scan only comment text, not raw source, and never mistake a wire named TODO_count for a tag. A block comment can span lines, so I split each comment token's text on newlines and track the line number from the token's starting line. On the first line the column comes from the token's column. On later lines I count from the start of that line. Each tag must stand alone as a word, so the characters on both sides must not be a letter, digit or underscore. This rejects TODOS and TODO_count. The note is what follows the tag, with a leading colon, spaces, tabs or dashes stripped, and a trailing */ removed when the tag is on a block comment's last line. I keep at most one tag per comment line. The start offset is the token's offset plus the index inside its text, so the panel can jump to the tag.

The test lexes a small module and checks several things. The tags come out in order as TODO, FIXME, TODO. The notes are "add reset", "widen" and "check". The lines are 1, 2 and 3, which confirms that line counting continues inside the block comment. The first and last tags have exact offsets. The test also checks that TODO_count and TODOS are skipped. For the filter, "FIXME" keeps one item and "All" keeps all three. The count label reads "2 comments" for two. The test file needs the lexer namespace imported.